SaveManager offers an IsCDGot helper that nothing in the game uses. It exists only so two tests can check whether a collected CD was recorded, which widens the save API for no real caller. I want it gone, with the documented "levelName,cdName" line format kept, and the tests still checking that the line lands in the gotCD save file.

Right now IsCDGot(levelName, cdName) just loads the gotCD file through FileIO.Load and checks whether it contains the line levelName + "," + cdName. Its summary comment is also the only place that states the storage format: one "levelName,cdName" line per collected CD, in the order collected. As far as I can tell, only the tests call it, probably the CD-touch test in GameLevelSmile7 and the duplicate-GotCD flow test. Before deleting it I still want a project-wide search to confirm there is no other caller.

I'll drop the method and fold its format note into GotCD's summary, since GotCD is the method that writes the lines. In both tests I'll replace Assert.True(IsCDGot(...)) with Assert.Contains on FileIO.Load(FileIO.File_Name.gotCD), checking for "GameLevelSmile7,cd_smile_2" and "FlowTests,cd_a". That pins down the exact on-disk line and keeps the check the helper made. The duplicate test keeps its GotCDList equality assertion, which is the real guard against counting the same CD twice. The save and reset calls around each test stay as they are.